The steering and speed code in the driving controller uses local names that misdescribe what they hold, and that makes the tuning logic hard to follow and easy to get wrong. The value returned by the feeler is used as free distance ahead, but its name suggests an angle. The speed cap built up over several rules is named as if it only came from the curve. The wheel-angle error is called "actual", and a candidate clearance has an opaque name. Rename them to say what they mean, with driving behaviour exactly as it is now.

In the per-frame drive routine, `Feel` takes `alpha` by reference, may rewrite it, and returns a float stored in `alphaFelt`. Every use of that float treats it as a distance. It feeds the braking rule on "the free room ahead" minus `drive.keep.off`. It is compared with `drive.clean.clear` (default 6) to decide whether to lay down a clean-way point. Below 2.5 it ends the clean run through `KeepClean`. None of these uses is an angle. The name reads as "alpha after feeling", which is what the `ref alpha` parameter already is. That invites someone to plug it into the steering maths. I'll call it `clearAhead`. It is probably the forward clearance that `Feel` measures, so this fits how the rest of the method reads it.

`curvingAt` starts as the lower of the learned top-speed share and the lateral-acceleration limit on the arc. It is then capped again by the stop-before-goal rule, the turning-round crawl of 2.5 when `|alpha|` exceeds 1.6, and the obstacle braking rule. Finally it drives the proportional throttle with its feed-forward term. By the time the throttle uses it, it is the target speed from all of those limits, not just the curve. `targetSpeed` says that, and it matches the throttle comment, which already talks about "target 6, speed 4".

In the wheel block, `actual` is `WheelAngle() - wheelWant`. That is the measured minus wanted angle, an error term, not the actual angle. The integral correction subtracts it scaled by `drive.wheel.fix` and `dt` from `wheelFix`, clamped to ±60. Calling it `lag` matches the comment about the wheel lagging or leading. The sign convention does not change. I'm only renaming, so `wheelFix` keeps pushing the same way.

In the heading search inside `Feel`, `c2` holds the clearance for a candidate heading. It reuses `forward`, `left` or `right` where the degree matches, or else calls `Clear(deg)`. It is scored against the distance from `chosen`, and it becomes `chosenClear` when best. `clear` is the obvious name. The method `Clear` differs by case, so C# has no clash there. Before settling on it, I still need to check that no other local or parameter named `clear` exists in an enclosing scope of that loop. The compiler would reject that. If one does, I'll pick another name.

I could have renamed `Feel`'s `out` parameters or the method itself, or changed its return to carry an explicit struct. But this is meant as a local readability fix with no signature changes, so callers elsewhere, if any, stay untouched. I'm also leaving the tuning keys and defaults exactly as they are (`drive.top` 0.85, `drive.brake` 3, `drive.gain` 0.5, `drive.wheel.fix` 2.5 and so on). Those strings are likely referenced by saved tuning data, and renaming them would silently reset values.

Nothing outside this file should need to change, since all four names are locals. The key thing to verify is equivalence. Every occurrence of each old name has to be replaced, and no occurrence can be missed in a way that leaves a stale reference to an outer name. A useful test would record throttle, `wheelFix`, `alpha`, and the clean-way points over a fixed scripted drive, before and after. That should include a sharp turn past 1.6 rad, an approach to the goal in both over and normal mode, and a run past an obstacle. The outputs should match frame for frame.